The code-built menus (leaderboard, store claim, account flow) should come out the way the title screen expects to hold them: hidden until opened. They also should not have their serialized settings pre-filled, so they match the prefab file's contents.

Today the leaderboard builder adds a Canvas and makes the item prefab with a wired LeaderboardItem. It then runs MenuFill.Fill on that item's component, and finally builds the menu through MenuFill.Menu with `_leaderboardItemAsset` pointing at the item prefab's Guid. The store claim menu and the account menus also go through MenuFill.Menu. I want every title-screen menu built through one helper, TitleScreen.HiddenMenu, that probably sets them up hidden the way the title screen keeps them. The explicit field filling, with its depth of 3, should go away. The account prefab's header comment then no longer claims the [Serializable] settings are created.

The menus still need their Canvas. The item keeps its wired parts, and the field pairs (`_leaderboardItemAsset`, `_emailRegex`, the continue-button references) pass through unchanged. Whether MenuFill still has callers after this still needs a look. A test should pin that each built menu starts hidden and still gets its assigned fields and item asset reference.